The string-based DmsValue constructor spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture three times in one initializer line. That makes the line long and hard to read. Please tidy it so the parsing reads cleanly while behaving exactly as it does now.

The DmsValue(string Degree, string Minute, string Second) constructor chains to the numeric constructor. It parses the degree and minute with int.Parse and the second with double.Parse, and all three calls pass System.Globalization.CultureInfo.InvariantCulture. The invariant culture matters because the seconds value may contain a decimal separator, and parsing has to stay independent of the machine's locale. The only problem is readability: the namespace is repeated three times on one line.

I'll add a using directive for System.Globalization at the top, next to the existing System usings, and refer to CultureInfo.InvariantCulture directly. A static helper or a cached culture field would add more than this needs. The parse calls, the overloads and the argument order stay the same, so behavior does not change. A test should confirm that a seconds string such as "12.5" still parses to 12.5 when the current culture uses a comma as its decimal separator. I should also check that no other type in this file or namespace is named CultureInfo, since that would make the short name ambiguous.